The coordinate dialog's tests do not cover a lone minus sign typed as the X coordinate. That input is not a number, so moving should be refused with the usual off-the-sea alarm, not accepted or left to fail silently. A test should pin this down.

The existing tests in Game.Tests drive the UI through GameSession. They go home, head to the field with ToTheField, open the coordinate dialog from MainBottomDlg/Button_Coordinate, and type into CoordinateDlg's inputs. A cleanup step, BackHome, runs in a finally block. A bare "-" is a tricky input. A parser that looks for a leading sign and then reads digits might accept it as zero, or throw, instead of rejecting it. I want to fix the expected behaviour: pressing Button_Move with X as "-" and a valid Y of 40 brings up PopUpAlarmDlg with "Those coordinates are off the sea."

I am writing a new Fact in the same shape as its neighbours rather than extending an existing test, so a failure points straight at the sign case. The check waits 5 and then reads the "show" output, matching the dialog name and message text exactly. The try/finally with BackHome keeps a failing assertion from leaving the session stuck in the field for later tests. If the current parsing already accepts "-", this test will fail, and the coordinate parsing will probably need a look.